When a player presses the Race (or Break) on-screen button and their finger slides off it before lifting, the button never releases. The truck keeps racing as if the button were still held. A touch that began on the button should release it wherever that touch ends, so that controls never get stuck.

In truk_movement, a Began touch that hits the button swaps in the pressed texture and calls Action_Down. An Ended touch only calls Action_Up if Btn_gui.HitTest passes at the end position. So a finger that drifts off the button before lifting never sends the release. Hit-testing at the end is the wrong question. What matters is which touch pressed the button. I'll store touch.fingerId in a field when the press happens and treat an Ended touch as a release if it either hits the button or carries that same finger id. I'm keeping the hit-test path so existing behaviour stays as it is. The field starts at -1 so it matches no real finger before any press.

This makes finger ids matter in the tests. In the two-touch race-and-jump test, both touches currently share the default id. The jump touch ending would then wrongly release Race, so I'll give it id 1. The new stage test should press Race, end the touch far off the button at (640, 700), and check that TruckX stops changing across a frame.